The waste-water report code no longer builds against the revised `Medium` enum in the shared hydraulics domain types. Several members it references are now gone or renamed: the separate roof-drainage variants, `Fäkalien`, `Notentwässerung` and others. The report should compile again and still order media consistently in its calculation-options and pipe/insulation tables. Emergency-drainage sections still have to be recognised as such.

Right now this class keeps two fixed orderings. `BerechnungsOptionenMedienReihenfolge` lists Schmutzwasser, Schmutzwasser_S_Wasser_J, Regenwasser and four roof or emergency variants. `RohreDämmungsMedienReihenfolge` lists a longer set that also includes Fäkalien and MedizinalähnlicheFlüssigkeiten. `IstNotenwässerung` treats both `Notentwässerung` and `DachentwässerungDrosselschieberNotablauf` as emergency drainage. Those members no longer exist in the consolidated enum. Emergency drainage is now the single `NotEntwässerung`, and faecal water is `Fäkalabwasser`, the same name the report generator now uses for its pressure-drainage table.

I'm mapping each list to the members that still exist rather than trying to reconstruct equivalents of the dropped roof variants. The calculation-options order becomes Schmutzwasser, Regenwasser, NotEntwässerung. The insulation order becomes Schmutzwasser, Fäkalabwasser, Regenwasser, NotEntwässerung. `IstNotenwässerung` collapses to a single comparison.

One edge case: media that are not in these lists, such as Mischwasser or Grauwasser, probably fall through whatever handles unknown entries in the ordering code. That lookup still needs a look to confirm it doesn't throw or misorder. The other report and UI files referencing old names need the same renaming.

A test should check that `IstNotenwässerung` is true for NotEntwässerung and false for Regenwasser. It should also check that the table ordering follows the new sequences.